Several UI test classes each carry their own copy of the helper that reopens a stored measurement the way the search form does, and the copies have drifted. The chart tests' copy opens only the Normal or EN50366 form, so anything that is not standard 1 opens as EN50366. One shared, complete way to open a measurement is wanted. Stale form globals from an earlier test should also be cleared whenever the program stops, not in one test class's constructor.

ChartTests, ReportTests and PrintTests each reopen a stored measurement themselves. Each copies the IDNo into a fresh clsMeasurement and sets its MeasStandardNo (PrintTests from its parameter, the other two from the current measurement), builds the form for that standard, sets the form's MdiParent to gfrmMain, then shows, activates and pumps events. ReportTests and PrintTests map all standards: 1 is Normal, 2 is EN50366, 3 and 4 are ICNIRP, anything else is IEC62233. ChartTests checks only for 1 and otherwise falls back to EN50366, so a chart test on ICNIRP or IEC62233 would quietly run against the wrong form. I am moving the full Select Case version into the Behind module as a Friend function that all three classes call. PrintTests has its own parameterised helper that stores data first, so I rename that one StoreAndOpen and have it end by calling Behind.OpenMeasurement.

The second problem is leftover state. DatabaseTests clears the form globals in its constructor, which only helps that one class. A test that ends and the next one that starts can still see disposed forms. I am doing the clearing in StopProgram, right after gfrmMain goes. It also covers gfrmInfo, and it empties mqueAnswers and Messages so queued dialog answers cannot leak into the next test. A test should open each standard and check that the right form type comes back. It should also check that the globals are Nothing after StopProgram.